The account list for the 2014 database is loaded through an unqualified MySqlHelper.ExecuteDataTable call. In this module that no longer resolves to a usable helper. The window should list AccountID, AccountName and DQDM from accountinfo as before, using the MySQL connector's own helper. The same applies wherever this lookup is repeated.

Right now the window fills viewModel.Accounts by calling MySqlHelper.ExecuteDataTable with DataCompareHelper.MainDatabase2014, the accountinfo query and a null parameter argument. If the server cannot be reached, the surrounding catch tells the user and closes the window. Other files in this change are moving off project-local helpers too, such as Helpers.MySqlHelper and DataTableIListConverter. So the bare MySqlHelper name here is ambiguous or pointing at something that is going away. I will call MySql.Data.MySqlClient.MySqlHelper.ExecuteDataset by its full name so nothing depends on using directives, and take Tables[0]. The connector offers no DataTable overload, and the query needs no parameters, so the null argument goes.

Taking Tables[0] assumes the select always returns one table. That holds for a plain select, even when it returns no rows. The existing null and Rows.Count check stays, and connection failures still throw into the same catch. A test should confirm the accounts load, and that an unreachable 2014 server still closes the window with the message.